Across the DAL classes, many query methods store a LINQ result in a throwaway local like `v`, `q`, `ls` or `result` and then just return it. This adds noise and makes the data layer harder to scan. The methods should read as direct returns, with behaviour unchanged.

In the Province accessor, `SelectAll` assigns `Entitys.Province` to `v`, calls `ToList()` into `q`, and returns `q`. The code-lookup method converts `code` with `Convert.ToInt16`, runs `SingleOrDefault` on `ProvinceCode` into `v`, and returns it. The temporaries carry no meaning, so I return the expressions directly. I keep the `id` local, because the conversion must happen outside the query and the comment about throwing on out-of-range or non-numeric text still applies. The same cleanup covers the City, County, Repeater, OmcLog, EquipSort, SvrUdpCnfg, EquipManufacturer and Doctor accessors, and probably other files as well.

Only refactoring is wanted. Query shape, `SingleOrDefault` versus `FirstOrDefault`, and the thrown exceptions must all stay as they are. A test should pin down that `SelectAll` returns every row. It should also check that the lookup returns null for a missing code and throws for text that is not a number.